Many small methods in this transaction-request class store their result in a local variable, such as request, value, count, element or result, and then immediately return that local. It adds noise to a file that is already hard to read and hides the fact that each method is a single expression. I want these methods to return their expression directly, with behaviour unchanged: the same XML fragments, the same lookups into the line-item collection, and the same return types. Sibling classes in this namespace have the same habit and should get the same tidy-up.

The class builds QuickBooks-style request fragments and exposes accessors over a line collection held in the field mw. Right now nearly every short method has the same two-step shape. a0 builds "<TxnVoidRq><TxnVoidType>" plus the type name from a() plus "</TxnVoidType>". ae builds the equivalent TxnDelRq opening, and ag builds the query opening. az and af return the closing tags. Each of these assigns the result to a local named request and returns it. The indexed getters w, m, ag, af, aa, ae, ad, x, ac, u, s, z, q, ab, p, n, y, r and t each call one of mw.f, mw.e, mw.g, mw.h, mw.d or mw.b with an index and a field name like "ItemRef", "Quantity" or "MarkupRatePercent", put the answer in a local named value, and return it. ax does the same with mw.u() and count. y(ibq31t response) does it with element.

Nothing is broken. The locals are pure noise: each is assigned once, never read except by the return that follows, and never mutated. A reader has to scan both lines to confirm that, and across dozens of methods that adds up.

My plan is a mechanical inline. Each method's body becomes a single return of the exact expression the local was initialised with. In the one longer method that accumulates into request, ending with the append of "</" + a() + "QueryRq>", the trailing copy into result goes away and request is returned directly. I won't touch the accumulation loop or anything before it. I thought about going further and folding the nested ibq31t.a(ibq31t.a(...)) chains into something flatter, or renaming the opaque methods. Both would change call shapes or semantics that other files depend on, so they are out of scope. The goal is the smallest edit that removes the redundancy.

There are almost no edge cases, because every expression keeps its evaluation order and its side effects. One thing to watch is that the return types stay exactly as declared. The int getters still return int from mw.g, mw.h and mw.d, and the ibq31t getters still return ibq31t. There must be no implicit conversion that the typed local was quietly forcing; since each local's type already matches the method's return type, none should arise. I also need to keep the overloads straight. This class has several same-named pairs, for example ag() against ag(int) and y(ibq31t) against y(int), and an edit in the wrong one would be easy to miss. The setters and the a(listName, field, value, index) override stay as they are.

The same pattern shows up in sibling classes. One is a journal-entry type with debit and credit line accessors over tp and tq. Another is a generic entity class built from entityName and objectType. I'll apply the identical inline there, keeping existing comments, like the one explaining what ag and ae produce for "Customer" and "List". Other files in the namespace probably share the habit too and still need a look.

For verification, the existing request-building tests should pass untouched, and that is the point. If I add anything, it would be a check that a0, az, ae, af and ag return byte-identical strings for a known type name, and that a few indexed getters return the same values from a populated collection.